The settings presentations for the template kinds (cookie cutter, hand stamp, emboss tool, stencil and others) each build the shared settings field type with their own vocabulary. The same idea is spelled as hidden, readout-only, labels, options, presentation choice, has-default, requires-review and so on, depending on the file. The shared field type now has one canonical set of named parameters, and these presentations must use it so the project builds. Every field has to keep its current meaning: hidden keys stay hidden, choice lists keep their labels, and the same fields stay flagged.

Right now the cookie cutter presentation builds its TemplateSettingsFields with named arguments that are not the canonical ones. It passes Hidden: true for bookkeeping keys such as the ".st" record status, the record hidden suffixes, preset, o.lib, o.draw, o.svg, i.set, i.items, i.svg, tr, id.log and res.lost. It passes Labels: for choice fields and HasDefault: true on the subset of choices that carry a default. For record content keys it passes MinLines: 4. The other presentations do the same job under different names: PresenceKey, SetKey or setId for the optional-flag link; utilityReadout for hidden; Options or presentationChoice for labels; DiscreteWithCreativeOverride or RequiresReview for the flag on choice fields.

The cause is that the shared field record now has a single parameter list. Named arguments must match it exactly, so every call site that uses an old name stops compiling. I could add aliases or extra constructor overloads so each file keeps its own spelling. That would leave several names for one concept and invite them to drift apart again. So I am moving all the call sites onto the canonical names instead: IsHidden, ChoiceLabels, CompactChoices and OptionalFlag, plus Editor in its capitalised form.

In this file the mapping is mechanical. Hidden becomes IsHidden and Labels becomes ChoiceLabels. HasDefault: true becomes CompactChoices: true on exactly the same fields: pr.who, mt, o.src, i.src, t.f, out.cpose and out.spose. The choice fields that had no default stay without the flag: pr.mat, m.src, sp.src and ob.src. The comment about member choice having a default and material having none still describes that split, so I leave it. The multiline record content field had MinLines: 4, and the canonical list appears to put that count under ChoiceColumns. I need to check that the renderer still reads this value as the minimum line count for MultilineText editors. The comment promises at least four lines, and a name that suggests columns of choices should not quietly change what the user sees.

One call in the optional-field helper is purely positional. It passes key, editor, 4, null, false, null, false, false, -1, 2, null and the SetId link, and I am not changing it. Because it names nothing, it compiles against any parameter list of the right shape and types. That is exactly why I have to compare its argument order against the canonical record, to make sure 4, -1, 2 and the SetId link still land where they are meant to. Converting it to named arguments would be clearer, but that is a separate cleanup.

The other presentations get the same treatment. Their helpers, Optional, Hidden, Multi, the record builder and the per-line font and alignment fields, move to OptionalFlag, IsHidden, ChoiceLabels, CompactChoices and Editor. The remaining presentation files that still use old spellings need the same pass, and I will rely on the compiler to find every leftover.

A test should build the tabs for each template and check three things. Every key that was hidden before reports IsHidden. Every choice field carries its label table and has CompactChoices set on the same keys as before. The record content fields still get a multiline editor with a four-line minimum, and the optional fields still link to their SetId key. A snapshot of the field lists per tab, compared before and after the change, would catch any argument that ended up in the wrong slot.